Several test classes repeat the same setup: a temporary folder, a local store workspace, a server data directory, and the framework's account, payment and data managers registered as 003 Program.cs does. Their cleanup differs too; some delete the folder unconditionally and throw if it is missing. The setup should live in one place so the copies cannot drift apart.

FrameworkTests builds its own temp path under a "fw-tests-" prefix. It points LocalFileStore at a Stores subfolder, sets ServerAppConfig.DataDirectory to a Server subfolder, and registers the account, payment and data managers on AppManager.Current.Ioc. Its Dispose calls Directory.Delete with no existence check. Qh360PayTests, VipPageViewModelTests and UserFunctionItemHelpTests each carry a near copy. UserFunctionItemHelpTests skips the payment manager, and the cleanups disagree on checking whether the folder exists. I'll move this into an abstract ProgramManagersTestBase that implements IDisposable, exposes the folder as a protected field, and deletes it in a virtual Dispose only if it exists.

FrameworkTests then just derives from the base and drops its constructor, Dispose and the System.IO import. Dispose is virtual because Qh360PayTests has to call Qh360SdkHelper.Uninit before the base removes the folder. Subclasses that set AppInfo or AB-test roles keep their own constructors, which run after the base one. UserFunctionItemHelpTests will now also get the payment manager, which matches Program.cs. The tests should still show each instance getting its own folder and managers, and the folder being gone after Dispose without an exception.